In the Game6 code, two jackpot win handlers store the parsed pay amount in a local called `value_1`. That name says nothing about what the number is, which makes the red-highlight check against half the total hard to follow. The local should have a descriptive name, and behaviour should stay exactly as it is now.

Two places in the Game6 namespace do the same thing. One is the block that logs "murni win" with murniWin, and the other is the block that calls SetChipsPrizeWin and SetTFCrditValue. Each reads the first Text component among the parents of mJappyValueTexts[10 - cardType], strips the commas, and parses the result as a long. When that value equals total/2, it colours the second Text red. The parsed number is the displayed pay amount for that card type, so I'm renaming `value_1` to `payValue` in both blocks.

This is a naming cleanup only. The parse, the comparison, the index and the integer division by 2 all stay the same. Each local is scoped to its own block, so renaming both to `payValue` causes no clash. I still need to check that neither block already declares another `payValue`. I'm leaving the duplicated parse expression alone rather than pulling it into a helper, to keep the scope small. No behaviour changes, so a compile and a quick check that the highlight still turns red at half the total should be enough.